In the powerup code, the local variable that holds the EmbeddedAnimatorComponent taken from the spawned impact VFX is named `compose`. The name doesn't say what the object is, which makes the callback harder to read. It should be named for what it holds. Behaviour must not change.

Inside the CreateVFX callback, the code fetches an EmbeddedAnimatorComponent from impactVfxObj using a null-conditional call. If the component is present, it sets `animated` to true and subscribes to its EventHandlers to watch for the "clipEnd" event. The local is called `compose`, which hints at composition and hides that it is the animator. I'll rename it to `animator` in its declaration, the null check and the subscription. This is purely cosmetic. The null-conditional lookup, the `animated` flag and the event wiring all stay as they are.

The rename fits a wider naming cleanup. Other files get the same treatment: `tileTileCollecting` becomes `tileCollecting`, `m_EventManager` becomes `eventManager`, and `threeCondition` becomes `matchesStageClearRule`. The new name has to avoid clashing with any other identifier in the lambda's scope, which I still need to check in the rest of the method. No new test is needed. The existing powerup VFX behaviour should still compile and react to clipEnd exactly as before.